If a dedup account signs in and then a non-dedup account signs in, the restore tree keeps the dedup account's DeviceID and DiskID. Restores from the second account then read a device that does not belong to it. Each sign-in's tree listing should set these values fresh, and they should be empty for a non-dedup account.

In InitializeRemoteTree, the assignment of deviceId and diskId to TreeView_Remote.m_treeViewAdv sits inside a block that probably runs only for dedup servers, since that is where the device gets resolved. When UtilDedup.Instance.IsDedupServer is false, the block is skipped. The tree's DeviceID and DiskID are then never touched, and whatever an earlier dedup sign-in stored stays there. I'll move the two assignments out of the block so they run on every call. The locals start empty, so for a non-dedup account they probably clear the old values. One fix would be to reset the fields in a separate non-dedup branch, but one unconditional write from the locals is simpler. The search code has the same shape: listview_Search.Tag is set from objGlobalOP.deviceID only inside its conditional block. That gets the same treatment.

The test opens the main window and seeds the tree with a dedup-style ID in both DeviceID and DiskID. It then sets IsDedupServer to false and invokes the non-public InitializeRemoteTree through reflection. It asserts that DeviceID and DiskID are both string.Empty afterwards.